The IL hook events for LockBlock wrap every reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager.Modify or Unmodify. The cast does nothing: constructor and method info objects already are MethodBase. It makes already very long lines harder to read, probably draws redundant-cast warnings, and is written inconsistently (the AppearLambda event uses an unqualified System prefix where the rest uses global::). Drop the noise so these events, and the matching hook files for other entities, read cleanly. Which members get hooked and how add and remove behave must stay the same.

Each event in this IL.Celeste LockBlock class has an add and a remove accessor. Each accessor looks up a member on global::Celeste.LockBlock with GetConstructor or GetMethod, using NonPublic | Public | Instance binding flags and an explicit Type array. It then passes the result, cast to System.Reflection.MethodBase, to HookEndpointManager.Modify or Unmodify. The generic argument is the matching On.Celeste.LockBlock delegate, for example hook_Appear or hook_ctor_Vector2_EntityID_bool_string_string. This applies to the two constructors, to Appear, OnPlayer, TryOpen and UnlockRoutine, and to AppearLambda, which targets the compiler-style name "<Appear>b__9_0".

GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo. Both derive from MethodBase, so the cast is an upcast the compiler already does implicitly. It adds nothing at runtime and roughly forty characters of clutter to every line. AppearLambda is also inconsistent: it casts to System.Reflection.MethodBase without the global:: prefix that every other event uses.

The cleanest fix is to pass the lookup result straight through. One alternative the code seems to invite is keeping the cast and making it uniformly global::-qualified. That would fix the inconsistency but keep the noise. Another is pulling each lookup into a cached static field so add and remove share it. That would change when the reflection runs and could move a failed lookup from subscribe time to type initialization, which is more than I want here. I keep the remove accessors repeating the same lookup as add. The existing comments rely on that: both accessors must reach the same member, and Unmodify only detaches when given the same manipulator instance that was added. The comments about the constructor's type argument and delegate identity stay as they are.

What I need to confirm is overload resolution. If Modify or Unmodify had overloads besides the MethodBase one, removing the cast could change which overload binds. I still need to look at the HookEndpointManager signatures to make sure the same overload is chosen. Null is not a concern: a missing or renamed member yields null either way, and a null ConstructorInfo or MethodInfo converts to a null MethodBase exactly as the cast did. The AppearLambda lookup still uses an unqualified System.Type array. I leave that alone, since it isn't part of the cast.

The same cleanup belongs in the sibling hook files so the pattern stays uniform. In the On.Celeste LockBlock file, Add and Remove take the same redundant cast. In the IL.Celeste Key and DustRotateSpinner files, Modify and Unmodify do. Other generated-style hook classes probably follow the same shape and should get the same treatment, which I should sweep for rather than assume. Nothing outside these accessor bodies should need to change, because the event signatures and delegate types are untouched.

For tests, the project should build with no new warnings, and ideally with fewer redundant-cast warnings. A behavioural check should subscribe a manipulator to each LockBlock IL event and to one On event, and confirm the hook is applied to the expected member. It should then unsubscribe with the same delegate instance and confirm the hook is detached. That pins down that add and remove still resolve to the same member after the edit. A check that a reflection lookup for each Type array is non-null would also catch any accidental edit to the argument lists while the lines are being rewritten.